The LED load configuration form is hard to read because several names describe something other than what they hold. Its FormClosed handler is named as if it belonged to a generic load configuration form, while its Load handler is named for the LED form. In the routine that packs the two time pickers, displayControl[8] and [9], into writeData[5] and [6], the locals are named onDate, timeHex and nightTimeHex. The loop handles both pickers, though, and the night values are packed separately afterwards. Names should match what the code does, and nothing the form does or sends should change.

Today the form wires FormClosed to LoadConfigurationForm_FormClosed, which removes the observer and sends "StartFromPause" to the mediator if monitoring was paused. Load is wired to LedLoadConfigurationForm_Load, so the close handler is the odd one out. In the write path, a loop over i = 0 and 1 reads displayControl[i + 8]. It falls back to DateTime.Now when the text is empty and appends hour then minute to a byte list called timeHex. The per-iteration value is called onDate, although the second pass is not an "on" time. ModbusUtility.NetworkBytesToHostUInt16 turns the list into two words, stored in nightTimeHex and then written to writeData[5] and writeData[6]. The name "night" is misleading, because the night pickers are handled just after this block. Nothing in the list is hex either; it holds raw bytes.

I plan to rename the close handler to LedLoadConfigurationForm_FormClosed so it pairs with the Load handler. The subscription in InitializeComponent has to change in the same step, or the build breaks. I will also rename the locals to periodBytes, time and periodWords. I am only renaming. The order of the bytes, the empty-text fallback and the target indices all stay exactly as they are, so the existing comment (18:30 packs to 0x121E = 4638) stays true. I should check that no field or other member called time is shadowed in that method. I should also check that nothing else refers to the old handler name.

For testing, the project needs to build. Closing the form should still remove the observer and resume a paused monitor. A write with the pickers at 18:30 should still put 4638 into the matching register. An empty picker should still fall back to the current time.